The random fixed-result picker for tutorial spins should draw from four tables: SURPRISESIX, SIMPLERUNS, CHAINSAWENERGY, and also OUT. Today the existing test only checks that each draw is one of the first three, so an out result is never expected. The test should prove every table actually comes up.

The current test calls TutorialConstant.getRandomFixedResult thirty times and asserts that each result is reference-equal to SURPRISESIX, SIMPLERUNS or CHAINSAWENERGY. That is a membership check only. It would pass if the picker always returned one table, and it would fail as soon as OUT is drawn once OUT joins the pool, which is what we want now. So the expectation has to change from "one of three" to "all four show up".

I'll collect the draws in a HashSet<string[,]>. Arrays hash and compare by reference, so the set is really holding identities of the constant tables, which is exactly what I need. The test then asserts SetEquals against the four constants. That one check pins down both that every table is reachable and that nothing else is ever returned. I'm raising the loop to 200 draws so that missing one of four tables by chance is vanishingly unlikely, which keeps the test from flaking. The picker itself still needs to be updated to include OUT.